In the handler that reacts to changed data objects in the BIM model source, the incoming `dataObject` is copied into a local called `obj`. The code then uses both names for the same object, sometimes within a single branch. A reader has to check that they are identical, and the vague name `obj` says nothing about its role. The handler should refer to the changed object by one clear name throughout, and its behaviour must stay exactly as it is. This is part of a wider effort to stop using `obj` as a variable name.

Today the method first checks `_watcher.IsValidModelPartType(dataObject.Type)`, then does `var obj = dataObject;` and branches on type. Relations go to `RemoveRelation` or `_updateDataService.AddOrUpdateRelations`, a relation folder sets `RelationProxyFolderId`, remarks go to `RemoveRemark` or `AddOrUpdateRemarks`, and a file type updates `_sourceFileModified` and calls `CheckSourceFile`. The type checks, `IsDeletedOrForbidden` and `Id` reads use `obj`, while the update-service calls build `new[] { dataObject }`. The alias adds nothing. It is a plain reference copy, so both names point to the same instance. It does make the relation and remark branches read as if two different objects were involved.

Renaming `obj` to something more descriptive would keep the extra local. Since the parameter already has a good name, I prefer to drop the alias and use `dataObject` everywhere. That leaves one name for one object. The same sweep in other files renames generic `obj` locals to names that fit their context, such as `selectedObject`, `ancestor`, `child`, or `value` for attribute `out` variables. Here the parameter name already fits, so deletion is the cleanest option.

Behaviour must not change. That includes the `_modelPartModified != DateTime.MinValue` guard and the `ModifiedDate ?? Created` fallback in the file branch, both of which I leave as they are apart from the name. I will check that no later code in the method still refers to `obj`, because a stray use would fail to compile. Existing tests for this handler should pass unchanged. A useful pin-down covers a relation with an empty `Relations` collection being removed, a folder setting `RelationProxyFolderId`, a deleted remark being removed, and a file change before initialisation being ignored.